Some local names in the rectangle/region helpers point the wrong way. The corner points are called left, right, bottom and top, but each one is actually a corner. The leftover area after a region overlap is called "next". Rename them so they say what they hold, to avoid confusion when maintaining the arrangement code. Behavior must not change.

The method that calls `GetRegionScans` sums the area of what is left of a region into a float called `nextArea`, then returns true when that value is below 1.0f. Nothing about it is "next". It is the rest area that the overlap leaves over, so I name it `restArea`. The corner helper builds four PointF values in the order top-left, top-right, bottom-right, bottom-left, as its comment says. It calls them pL, pR, pB, pT, which reads as if they were edge points, and it puts `pT` on the bottom-left corner, which is plainly misleading. I rename them to two-letter corner names: pLO, pRO, pRU, pLU, with L/R for left/right and O/U for top/bottom.

This is a pure rename. The array order stays top-left, top-right, bottom-right, bottom-left, and the outline stays closed for AddPolygon. The 1.0f threshold and the Dispose calls stay as they are. All the names are locals, so no callers change. Existing tests should pass unchanged, and any test should only confirm that the same corner order and the same overlap result come back.